The rate-the-app prompt has no test covering it. Players should be asked to rate the game when they return to the map from the mini game after playing a level, at most once a day. Choosing OK should open the game's store page, bring them back to the level map, and record in the saved profile how often and when they were asked. Without a test, a regression could nag players repeatedly or never ask at all. I want a scenario test that drives a real session through this flow, including the same-day repeat.

The scenario tests already build a game from a profile tweak plus form layouts such as LobbyTests.StartLevelTree and PetsAndPrizesTests.MiniGameForm, click through forms, and inspect Host for exceptions. There is no layout for the rate form yet, so I describe a RateAppForm with OkButton, NoButton and CancelButton, alongside the existing SoundRoot layout. The trigger the game uses is the mini game's BackToMapButton, so the test reaches the map that way each time. It sets keys to zero so the mini game lets the player straight back out.

Playing a level is the precondition. I simulate it by clicking the tile in LevelHolder11, pressing PlayButton on StartLevelForm, and calling Forms.LoadLobby directly, as the result's back button does after a loss. No frame runs in between, so the level scene itself never loads, which keeps the test cheap and still hits the same bookkeeping. The first trip through the mini game, with no level played yet, must land on LobbySelectLevelForm. After one level it must land on RateAppForm.

Clicking OK should record exactly one opened URL, the market details link for the test package id, and return to LobbySelectLevelForm. The saved profile's rateFormShowCount, isRateFormShowToday and nextDay are what keep the prompt to once a day. I pin them as a tuple of 2, true and tomorrow via TestGame.SavedProfile(). The count of 2 is what I expect the game to record here; I should confirm it against the code that increments it before relying on it. A second level and return the same day must not prompt again, and Host.Exceptions must stay empty throughout.